Clean up needless state in the system-parameter control panel. The class keeps a field, `sdt`, that only holds a storage device's type for a single comparison inside the constructor's device scan. That clutters the class and hides intent. The behaviour of picking the controller device's directory must stay the same.

Right now `TpsControlPanelSysParam` declares a private `StorageDeviceType sdt` field. In the constructor's loop over `_storageDevices`, each iteration copies `device.Type` into that field and then tests it against `StorageDeviceType.Controller`, with redundant double parentheses. When the test matches, `_lastDir` is set from `device.Name` and the loop breaks. The field is probably used nowhere else, but I still need to search the class for other references before dropping it. Keeping loop-local data as instance state is misleading, and it leaves the last scanned type sitting on the object.

I'll compare `device.Type` directly in the `if` and delete the field. A local variable would also work, but one read doesn't need it. The first-match-and-break behaviour and the empty-list case stay the same. This fits the wider cleanup of unused locals and stray semicolons. A test should confirm that `_lastDir` still comes from the first controller device.